The engine that runs the game headless holds code that only the tests need. It resets every static field on boot, keeps a list of script exceptions, and exposes the last screen's items. The tests also repeat the same steps in several classes: placing a pick-up just ahead of the plane, putting an obstacle in its path, and placing a star the plane will miss. The engine should only run the game. The test harness should give each test a fresh game and fail on any script exception, and those placement steps should be shared by all tests.

Today `Engine.Boot` does two jobs. On first call it snapshots every non-literal, non-readonly static field of the scripts' assembly plus `Time`, `GUI` and `Input`. On every call it writes those values back, sets `UnityEngine.Random.seed` to 1, clears `Engine.errors`, and only then loads the loader scene. The exception handler prints an "EXCEPTION in" line and also appends it, with the stack trace, to `errors`. `Play.Run` then asserts that list is empty. All of this exists for the tests, so it belongs in the harness. `Play.Run` is the single place where each test starts afresh, so I put the restore and the reseed there, just before the prefs are cleared.

I take the snapshot in a static readonly field of `Play`, built with the same reflection query. It is captured when `Play` is first touched, which should be the first `Run`, before any script code has changed anything. I should still check that no test reads or writes script statics before its first call into `Play`. The engine already prints the exception line, and `Run` captures console output, so `Run` can simply assert that the output has no "EXCEPTION in". That lets `errors` go away entirely. The cost is that a failing test no longer shows the stack trace, only the line. As before, the check happens only inside `Run`, so an exception raised during a later `More` is not caught by this assertion.

Restoring statics in one process only works if tests never overlap. Since every test shares those statics, I need to set the assembly-wide xunit `CollectionBehavior` to turn off parallelization; without it, classes running side by side would reset each other mid-run. `LastScreen` and `Play.Shows` go too, since the printed screen is what tests should check. I still need to confirm that no remaining test uses `Shows`.

Next, the duplicated placement code. LevelTests has a private `Pick`, and ResultsTests and RuleTests inline the same bonus and obstacle placement. I move all three steps into `Play`: a pooled pick-up half a unit ahead of the plane followed by a 0.1 second wait, a zone 1 piece of a given type two below and three ahead, and a star at x 5, y 9, two ahead. The callers then shrink to one line each. Tests should confirm that consecutive runs start identically: same seed, a fresh plane, no leftover combo. They should also confirm that a thrown script exception fails the run.